In the loop that matches each configured system against a volume's SSN or IPv4 address, the flag recording a match is called `doItThisWay`. That name says nothing about its meaning and makes the loop harder to read. It should be renamed to say that the system matched, with no change in behaviour.

The loop over `systems` sets a local boolean when `sysInfo.Ordinal` equals `validateSSN`. Failing that, it sets the boolean when one of the host's DNS addresses equals `validateIPAddr`, and then breaks out of the address loop. Afterwards the boolean decides whether the "Matched to" branch runs. The name `doItThisWay` suggests choosing between methods, when what it records is whether this system matched by either route. I'm renaming it to `systemMatches`. A comment or an enum would be more than a single local flag needs.

The rename touches the declaration, the two assignments and the final `if`. The variable is local to the loop body, so nothing else in the file or project refers to it. The logging, the SSN-then-IP order and the fallback to 0.0.0.0 for an address that did not parse all stay as they are. No new test is needed. Existing tests of the SSN and IPv4 matching paths should pass unchanged.